The test mission is a short strip with a single wave of fighters. The other world and combat tests need more in it: a formation, a tank, bonuses dropped from the mission's budgets, a tree that explosions shake, and a victory shower of coins. These are being added, and the level is now twice as long, so the menu tests' assumptions no longer hold. Reaching the main menu after the tutorial or after a victory takes longer. More goals are met in play, so the victory page now shows stars on more goals than before. The menu tests should reflect the longer, fuller mission.

The menu tests run the mission through to the main menu and wait at most 900 frames for IsMainMenuLoaded. Both the tutorial test and the victory test use that limit. Levels.LevelLength is going from 600 to 1200, so the camera has twice as far to travel before EventMissionVictory fires and the menu loads. A 900-frame wait was sized for the short strip and will probably run out now. I am raising it to 1200 in both places. I am not tying it to LevelLength, because the frame budget also depends on camera speed and the victory delays, which these tests do not model. A fixed, more generous limit still fails if the game actually hangs.

The victory test also checks the stars on the goals. Before, only the first goal's star was on and the second was off, since the wave's three kills were all that happened. With the formation and the tank added, the run reaches seven kills. The wave, the formation and the tank are in the guns' line of fire; the dogfighters come from the side, so they probably survive. That should bring the second goal's star on while the third stays off. So I am asserting that the Goal_2 star is set and the Goal_3 star is not. That pins the boundary at the new kill count instead of the old one. The comment above the test should say why seven kills are expected.

The score assertion stays a lower bound of the wave plus the boss bonus, so the extra kills don't break it. The unlocking and XP checks are unaffected. I still need to check that the goal thresholds for BERLIN_2 part 1 really fall between the old and new kill counts, so the Goal_3 assertion is not fragile.